The report viewer form has several failure paths that do not behave as they should. ExportFile reports success even when rendering or writing the file fails, so callers cannot tell that the export went wrong. When the form decides to quit at load time, it keeps running load code after asking to close. An unknown report type shows its message but leaves the program open. The parameter name/value lists can also be null. Failures should be reported accurately, and the program should actually stop.

ExportFile catches render and write errors, and also handles the case where the file information cannot be built. In each case it shows a message box, then falls through to `return true`. Its own summary even documents that quirk. I'll make both failure branches return false and reword the summary so callers can rely on the result. In the load routine, the early branch calls Close() and Application.Exit(), but neither stops the current method. Execution goes on to set the wait cursor and load the report. That branch needs an explicit return.

In the report-type switch, the unknown-type case sets `exit`, shows the message and returns, so the form simply stays open. I could copy the Close/Exit pair into that case. Instead I'll have it break out and check `exit` once after the switch. That gives one shutdown path. It also serves a missing report file, which I believe sets `exit` inside the switch too, though I should confirm. inputParamNames and inputParamValues are probably read before they are assigned when no parameters are passed, so I'll initialise them to empty lists. Callers of ExportFile still need a look, to make sure a false result is handled and not treated as "no mode set" only. Tests should check that ExportFile returns false when rendering throws. They should also check that an unknown report type or missing file closes the form without running the rest of the load.